When the roster reports entries as removed, RosterController leaves stale items in its own Jid-to-entry map if the roster no longer returns an entry for that Jid. Removed contacts should leave the map by their bare Jid, so lookups stop returning outdated entries.

Inside the `_rosterLock` block, the deletion handler walks the incoming `rosterEntries`. For each Jid it asks `_roster.getEntry(jid.asBareJid())`. When that comes back null, the loop just continues, and `_jabberIdToRosterEntry` keeps the old mapping. The comment even says so. In a deletion callback the roster has probably already dropped the entry by the time we look, so the null case is likely the common one. The result is that deleted contacts probably pile up in our map.

I'll remove the entry keyed by the bare Jid with `TryRemove` in that null branch and update the comment to match. `TryRemove` does nothing if the key is absent, so a Jid we never tracked is harmless. Keying by the bare Jid matches the lookup key already used in the handler. The path where the roster still returns an entry stays as it is.

A test should delete a contact whose entry the roster no longer returns and check that the map no longer holds its bare Jid.